Invoice recomputation and the job and sales-order totals still depend on a separate "voided" invoice status. That makes them disagree with the rest of the return flow, which treats cancelled as the state that takes an invoice out of play. Invoices that are no longer live should be recognised one consistent way, as cancelled, both when picking invoices to recompute and when summing totals. This keeps return credits and overpayment figures aligned with the invoices that actually count.

Today the method loads invoices for recomputation by job or sales order and filters out both InvoiceStatus.Cancelled and InvoiceStatus.Voided. The later total queries, jobInvoices for a job and soInvoices for a sales order, filter out only Voided. So a cancelled invoice is skipped during recompute but still counted in jobTotal and soTotal, and the comment above the job query says so on purpose. Elsewhere in the return service, the invoice filters now compare against InvoiceStatus.Cancelled, including one that used the bare number 6 before. Voided looks like it is being retired in favour of Cancelled.

I am switching every Voided comparison here to Cancelled instead of keeping both values. This leaves one status that means "not live". The recompute filter then excludes only cancelled invoices, and the totals stop counting them, so the recompute set and the summed totals agree. That changes the totals: whatever Total a cancelled invoice carries is no longer included in jobTotal or soTotal. The old comment about cancelled invoices being included becomes wrong and needs rewriting. The recompute filter should also collapse into a single Cancelled check rather than repeating the same comparison twice. I still need to look at whether anything else in the project sets or reads Voided, and at how existing rows with that status should be handled. Tests should pin down that a cancelled invoice is kept out of both recompute and the job and sales-order totals, and that live invoices still add up as they did before.